The evolution page of the guide book has to show the materials a consumable gives, each with its icon and count. Today nothing can turn a consumable's settings entry into resource items. Consumable ids therefore cannot be shown as real rewards or materials.

The resource helper class can already build an item from a type, an id and a value through GetResoureItemFromPackage. That call falls back to BasicResourceItem for ordinary types. The consumable settings row is gaining an Items field. It is a Json array of entries ordered [type, value, id], which differs from the argument order the package factory takes. I am adding a static helper that looks up PBSettingsV3.Consumables[id], walks Items, and turns each entry into an IResourceItem through the existing factory. Going through that factory, instead of constructing items directly, keeps type-specific subclasses consistent with how the server path builds them.

The real risk is the index order. I have to pass items[i][2] as the id and items[i][1] as the value, not simply forward them in order. The result is a fixed-size array sized to Items.Count. An unknown consumable id probably throws from the table lookup, and I leave that as is. The guide book test should check that material slots show counts like "3/3" and that the icons really get added, which covers the value/id mapping.